On the touch POS sales screen, header fields and the product grid are not wired up correctly. Editing header fields in the Products, Buttons, Collection or Billing groups (date, inclusive flag, bill discount and the like) does not run the header-change handling. Several screen actions that look up the product grid find nothing: the disc-percentage fill, the add button with schemes, checked-quantity processing and clear after save. The stock ledger setup also points at the old grid name. Every header group and the product grid need tab identifiers that the rest of the screen logic recognises.

Right now this screen configuration gives each fragment a descriptive address taken from FTabs. The header Products group uses Footer, the buttons group uses ButtonsData, the collection group uses CollectionData and the billing group uses BillingData. The product grid BFD uses ProductsData. That same ProductsData value is also given to the delete context menu item through bFooterDesignData.address, to the stock-ledger functionality's address, and to the BarcodeIdTabName, OutputQtyTabName and RateTabName of the ledger entry.

The controller logic works under different assumptions. It decides whether a changed column belongs to the header by checking columnData.Address.StartsWith("H"). None of Footer, ButtonsData, CollectionData or BillingData begins with "H", so header edits fall out of those branches silently. The controller also looks up the product grid with GetBFD(FTabs.GeneralBillInfo.ToString(), ...), but no fragment here registers under that address. The lookup therefore cannot find the grid this file builds. Those two mismatches are the bug. The descriptive names and the controller's conventions simply drifted apart.

I could teach the controller the descriptive names instead. That would mean a list of known header addresses in place of the "H" prefix test, plus GetBFD pointed at ProductsData. But the prefix test is a convention that probably appears in more places than these handlers, so I would be fighting it everywhere. Moving this screen onto positional identifiers fits what the existing checks already expect. That means H0 through H3 for the header groups and Body for the grid. So buttons become H0, the products header group H1, collection H2 and billing H3. The grid becomes Body, and the controller's GetBFD calls switch from GeneralBillInfo to Body so both sides agree. Whether the numbering has any layout meaning beyond the prefix still needs a look. I am keeping the order the groups already appear in, apart from buttons, which move ahead of products.

The body address has to change everywhere it is repeated, not just on the BFD. The stock ledger entry names its source tab three times, for barcode, output quantity and rate, and sFunDataStock.address is set twice. If any of these still says ProductsData, the ledger probably resolves no rows and stock stops being deducted. The deduction would then fail quietly instead of throwing. The delete menu item copies its address from bFooterDesignData.address, so it follows the change automatically. Header column factories such as AccERPBillDiscRate and AccERPBillDisc receive the group's address as an argument, so their colData picks up the new values without edits of their own.

Beyond this file, I still need to search for remaining uses of GeneralBillInfo, ProductsData, CollectionData, BillingData, ButtonsData and Footer as FTabs values in lookups. That includes the "another file" GetBFD callers past the disc-percentage fill, which continue further down. Any saved layouts, preferences or edit-load paths keyed by the old tab strings also need checking. Old strings there would stop matching after the rename.

A test should build this configuration and assert two things. Every header column's Address starts with "H". GetBFD with FTabs.Body returns the product grid fragment. It should then change a header field such as the bill discount and confirm the header branch recalculates the bill. Finally it should save a bill with a sales-invoice row and confirm the stock ledger deducts by product and bin at the row rate.